The layout-tracking object that areas share is overloaded. A single `Renderer` member is used for resources, current markers and construction arguments, and a `Settings` member also carries warnings. The wanted state separates what an area needs to lay itself out (its layout context: resources, markers and the like) from diagnostics and configuration. Areas should be built and cloned against that layout context rather than a renderer. This matters because the renderer should not leak into every area. It also makes the layout code easier to follow and easier to test, and the split has to apply consistently across all area types.

Today the adjustable-space areas in this file create their copies from `TableBox.Renderer`. That covers `AdjustableArea`, `StartSpaceArea` and `EndSpaceArea`, in both `Clone()` and `CloneWithParent(Area parent)`. `Clone()` passes the table element, the renderer and `parentArea`. `CloneWithParent` passes the new parent, the table element and the renderer. After construction each copy gets `IsFixedWidth`, `Stretch` and `Owner` from the original, as the comment says, and that stays as it is.

The tracker is being reshaped, so the members these areas use are changing. Elsewhere `tracker.Renderer` becomes `tracker.Context` for font lookup, marker access and area construction. Warnings move from `Settings.Warnings` to `Diagnostics.Warnings` or `Progress.Warnings`, and configuration moves to `Configuration.Fonts`. In this file the only dependency is the constructor argument. Once the area constructors take the context, these six call sites have to pass `TableBox.Context` or the file will not compile.

I could keep a `Renderer` property on the tracker that forwards to the context and leave this file alone. I'd rather not. It keeps the old name alive in exactly the place the reshaping is meant to clean up, and it hides which code still needs the renderer. Since the base `FlowContainer.Clone` and the column areas switch to `tracker.Context`, it is more consistent to follow the same pattern here. The argument order of each constructor stays as it is, only the type of the value changes. I need to check that the subclass constructors forward the context to their bases in the same position, so that `StartSpaceArea` and `EndSpaceArea` still create the right type when cloned.

Tests should confirm that a clone, made either way, is the same concrete type as the original. It should also carry over fixed-width, stretch and owner, and share the same context instance as the source. A layout run that splits lines containing start and end spaces should produce the same output as before. Any other subclass of these areas that overrides cloning probably needs the same edit.